When I tap shuffle while the coins from a paid row are still flying to the HUD, the coins label ends up showing a number that differs from the coins actually in the inventory. The label should always settle on the real saved coin count, whatever is spent or shuffled while the pickup animation is running. The player has to be able to trust it.

In HudScript, when the game is paused or any item's count drops, acknowledgedCoins is set to the full inventory coin count. That count already includes coins that are still animating in, and each of those adds its value again when it lands, so the label overshoots. The check does not look at itemName either. A negative change to some other item, probably whatever the shuffle consumes, therefore also resyncs the coin target in the middle of a flight. The fix is to apply the change only when itemName is COINS, and to move acknowledgedCoins by deltaCount instead of jumping to the total. In-flight coins then still add their own share on landing. Keeping the jump and subtracting the pending coins would mean tracking them separately, and moving by the delta needs no extra state. The label refresh compares displayCoins with coinsScored, which is the z-order counter, so it can write or skip at the wrong times. I'll compare against the text the label already shows.

The test taps shuffle right after the coins are paid, waits, and dumps the coins_label tree before quitting. It then asserts that the label text equals the inventory coins in the save. The existing checks still need to hold: the pack's currentLvl stays 0 and the intro reads "Table 1 of 2".